When a LifeCheck search throws an error in the background, the completion handler ignores the failure. It goes on to show or export results as if the search had worked, and with "changed after" on it still moves the saved date forward. The next run then misses changes. A failed search should report its error, produce no output, and leave the date unchanged.

Right now backgroundWorker1_RunWorkerCompleted never looks at e.Error. It branches on comboOutputType.SelectedIndex, which is 0 for screen and 1 for Excel, and calls DisplayResults or the export path. Afterwards, if cbChangedAfter is checked, it moves the editor bound to ReportChangedSinceLast to now. When DoWork throws, the worker hands the exception over in e.Error, but the handler still displays partial or stale results. Worse, it advances the "changed since" date, so the changes the failed run should have reported are skipped for good. That part is the real harm.

I'll check e.Error first. On failure I show a MessageBox with the message, and it becomes the first branch ahead of the output-type branches. I also add e.Error == null to the cbChangedAfter condition. The shared UI resets in between, such as setting tvComponents.AllowComponentRetireOption, still run either way. Other files probably have to stop catching or swallowing exceptions in DoWork, and that still needs a look. A test should force DoWork to throw with "changed after" checked. It should confirm the error is shown, no results appear, and ReportChangedSinceLast keeps its old value.